The file in the Components namespace pulls in a long list of namespaces it does not use, from Global.Character to Global.Weapon. Only Pathfinding is actually needed. The extra imports clutter the header and tie the file to unrelated modules. Only the import it really uses should remain.

Today the file's header opens with around two dozen using directives before namespace Components. They cover Global.* gameplay areas like Unit, Vehicles, POI, Trade and Weapon, plus HUD, UI, UnityEngine.AI, Highlighters.Runtime, WorldObjects and Models.Generated. Only Pathfinding is needed. The other directives probably built up over time and now just add noise. They may also make the file look coupled to assemblies it never touches. Other files in the same effort are trimming their unused imports too, for example the UserInterface sources dropping Services.Events and the Renderer.Rendering namespaces.

I'll keep using Pathfinding and remove the rest, without changing any code inside the namespace. The risk is that one of these namespaces quietly provides an extension method or a type the body still relies on. A clean compile of the project is the real test. No behaviour should change, so no new runtime test is needed.